In the tutorial, the lose story points at an "Image" under the offer's Continue button, but today that button is the window's next button on the modal. The tutorial hides that button, so the story's target is missing. The offer's Continue should stay visible with its "Image" target. The window's own next button should still be hidden during the tutorial.

Right now the builder makes one button, "ContinueButton" on modalBase, and uses it for three things. It is window.nextButton, its Text child is continueButtonText, and it is the object nextButtonAnimator animates. The tutorial hides the window's next button, and the lose story wants the "Image" on the offer's Continue. Because both roles live in one object, hiding one hides the other, and the story has nothing to point at. Also, that button never gets an "Image" child. I could skip the hiding when the lose story runs, but that mixes tutorial state into the window. Giving each role its own object is cleaner.

So I build "ContinueButton" under root's BackgroundPanel/ContinuePanel. It calls window.ContinueClick, keeps continueButtonText, and gets an "Image" child. A separate "NextButton" on modalBase becomes window.nextButton and keeps the "open" animator. I still need to check that whatever wires NextButton's click, and the tutorial's lookup path, match these names. A test should pin the path BackgroundPanel/ContinuePanel/ContinueButton/Image. It should also check that hiding nextButton leaves ContinueButton active.